This control's code has names that mislead readers. HandleSavingBranding reports through an out parameter named currentUserIsUser, but the value actually means "the current user is the author of the current customization." The Customizator object is held in a variable named s. The inline service-registration script has a misspelled local, daatObject. GetCdnReferences stores its result in a temporary only to return it. I want these names to say what they mean and the small clutter tidied, with no change in behavior or in the generated script's output, so the branding logic is easier to review.

Right now HandleSavingBranding sets the out parameter currentUserIsUser to false. It fetches the Customizator object from CurrentCustomizationInfo into a local called s. When both s and the current user are present, it sets the flag to whether s["Id"] equals currentUser.SystemKey. It then writes the flag into the JSON as isCurrentUserTheAuthor and later adds the $type marker only when the flag is false. The comments already call this "the author," and the JSON key is isCurrentUserTheAuthor, so the parameter name is the odd one out. That mismatch is the whole problem: a reader sees "currentUserIsUser" and has to work out that it is an authorship check.

I'll rename the out parameter to currentUserIsAuthor and the local s to customizator. Every use changes with them: the initial assignment, the comparison, the info and isCurrentUserTheAuthor fields, and the $type condition. The logic stays the same. The null guard on both customizator and currentUser still leaves the flag false when either is missing, and the $type condition still checks brandingConfig for null. One edge case matters: the method has an out parameter, and callers that pass it positionally or with `out var` do not use its name. Renaming it should not break them. Named-argument calls would break, though, so I still need to check callers for a named `currentUserIsUser:` usage. Probably there is none.

In the registration script, daatObject is a JavaScript local inside the emitted string. Renaming it to dataObject changes the script text but not what it does, since the name never leaves the function. The escaping stays as it is: name and serviceUrl still pass through HttpUtility.JavaScriptStringEncode, and the window['…Service'] assignment is left alone. I'm deliberately not restructuring this string into a template or a separate file. The concatenation is ugly, but a rewrite would risk changing the escaping behavior, and that is out of scope.

GetCdnReferences can return the JsonUtil.ToJsStr result directly. The argument list, including the trailing true flag, stays identical. I considered also renaming getCDNDefinitions for casing consistency. It is a separate method, though, and renaming it would touch its callers, so I'll leave it for now.

Tests should pin down that behavior is unchanged. When the Customizator Id matches the current user's SystemKey, the out value is true, isCurrentUserTheAuthor is true, and no $type is set. When they differ, or the Customizator is null, or there is no current user, the value is false and $type is present. For the service script, a test could check that the registered script contains dataObject, and otherwise emits the same requestFunction wiring with the encoded name and URL.